The example program has its own private helper that polls the root frame until the page on show carries a view model of the wanted type that meets a condition, giving up after about ten seconds. We now want xunit job tests that launch the same composed app on a fresh phone and wait for pages the same way, for instance until the main panorama has loaded. They should not copy that polling loop. Waiting for a page should be something any caller of the app host can do, with the example behaving as it does now.

Today the example's entry point launches an AppHost and then calls a private static WaitFor<T>(host, condition). That method loops up to 200 times. On each pass it takes host.RootFrame.Content as a FrameworkElement, reads its DataContext as T, and returns the view model once it is non-null and satisfies the condition. Between passes it sleeps 50 ms, and at the end it throws a TimeoutException saying the type "did not load." The example uses it twice: once for MainPanoramaViewModel until IsLoaded, and once for AdDetailsPivotViewModel until it is loaded or has an ErrorText. The only thing it needs from outside is the host's RootFrame, and the view models load asynchronously, so polling is how the example gets at them.

The new job tests build an AppHost in a base class and need the same wait, so the loop belongs on AppHost as a public instance method, WaitForPage<T>(condition). It keeps the 200 × 50 ms budget, the class constraint and the same exception. Making it an instance method lets it read its own RootFrame, and callers read naturally as host.WaitForPage<...>(...). A shared static helper in the tests would split the logic between two assemblies and leave the example with its copy.

In the example I replace both calls, delete the private method and drop the System.Threading import, which only Thread.Sleep used. AppHost gains a System.Windows import for FrameworkElement. The conditions passed in stay as they are, so the details page still returns on ErrorText instead of timing out. A test should launch in a seeded city, wait on the panorama until IsLoaded, and check the city and that the ads come back. That confirms the method returns the loaded view model and does not throw a timeout.